In the montage scene manager, toggling the scale avatar and playing the destroy particle effect both throw NotImplementedException, so anything touching them crashes. The human figure beside the objects should be showable and hideable, and deleting an object should play its particle burst.

Right now the manager holds the CanvasMontage, GridControl and ObjInstanciation references and sets Instance in Awake. But both the getter and setter of DisplayAvatar, and PlayDestroyParticles, just throw. I need two scene references the manager doesn't have yet: the avatar GameObject and the destroy-particles GameObject, both serialized so they can be wired in the inspector. DisplayAvatar can then map straight onto the avatar's activeSelf and SetActive. Tracking a separate bool would only let the state drift from the object's real state.

For the particles, the effect is set up to play each time its object is enabled. So I'll deactivate and then reactivate it instead of keeping a ParticleSystem reference and calling Play. That way a second deletion while the first burst is still running restarts it cleanly. Once nothing uses System any more, I'll drop that using. A test should check that setting DisplayAvatar flips activeSelf and reads back the same value, and that PlayDestroyParticles leaves the object active.